The single-device pump speed control in the UI no longer fits the reworked device command layer. It still imports the old command namespace and sends speed commands under names the command set no longer uses, so it will not build against the current library. The speed buttons (stop, 50, 75 and 100) and the press-and-hold up and down buttons, with steps of 1 and 5, should keep working exactly as before. They must send the library's current pump speed commands so that this control behaves the same as the other control fields that were moved over.

Today this control pulls in `PumpControl.Commands.DeviceCommands` as a namespace. Each button handler builds a `CommandModel` from `Commands.SetSpeed` for the absolute speeds, or from `Commands.FlowUp` and `Commands.FlowDown` for the relative steps, and passes it to `device?.DeviceCommands.SendCommand`. The other control fields now import `DeviceCommands` with `using static`. That means it is a type with a nested `Commands` set, not a namespace, so the existing using directive no longer resolves. The old speed names are also gone: the multi-pump field now uses `CPumpSpeed`, `CPumpSpeedUp` and `CPumpSpeedDown`. I am not sure what the "C" prefix means, but those are the names the library now offers.

The smallest correct change is to copy the other migrated controls. I switch the directive to `using static PumpControl.Commands.DeviceCommands` so that `Commands.X` still resolves without qualifying every call, and I swap each old name for its speed counterpart. The other option would be to write `DeviceCommands.Commands.X` everywhere, as one of the other fields does. That touches more lines and gains nothing, since `Commands` stays short either way. `CommandModel` takes the same float payloads as before, so the values 0, 50, 75 and 100 for absolute speed and 1 and 5 for steps carry over unchanged. The first handler still sends a local `val` of 0 for the stop button, and I leave that as it is. I still need to check that `using PumpControl` is enough to resolve `CommandModel` once the namespace import is gone, and that no other code in this file relies on the old namespace.

A test should check, for each handler, the command id and value it produces: `CPumpSpeed` with 0, 50, 75 and 100, `CPumpSpeedUp` with 1 and 5, and `CPumpSpeedDown` with 1 and 5. It should also confirm that a null device sends nothing, because of the `?.` guard.